In the PHP web application project code, CreateMapping takes a parameter called path2, with locals derived from it. The name gives no hint that this is the remote path being mapped onto the local project folder. It should be renamed to say what it holds, so readers of the directory-mapping logic can follow it without tracing callers. Behavior must not change.

CreateMapping normalizes its argument's slashes, splits it on '/', and counts the leading empty segments that come from an absolute path's leading slash. It stores that count minus one in _remoteProjectPart and passes the parts to TryMapRootFolder along with the normalized project folder. On a match it builds a DirectoryMap from _projectFolder and a partial path. The partial path is empty when _remoteProjectPart is below zero, and otherwise comes from GetPartialPath. The argument is the remote side of the mapping, so I am renaming path2, normalizedPath2 and path2Parts to remotePath, normalizedRemotePath and remotePathParts. This is a pure rename. Every use inside the method changes together, and the conditions, indices and return values stay as they are.

The parameter name is visible to callers that use named arguments, so I still need to look for calls that write path2 explicitly. Positional callers are unaffected. The same kind of cleanup fits the property page's TranslateAccelerator, where the local pMsg2 becomes msg. No new tests are needed, but the existing mapping tests should still pass as they are.